The About window's update check decides whether a newer version exists by comparing version strings alphabetically. That gives wrong answers when a segment crosses a digit boundary: "1.10" is treated as older than "1.9", so users may miss updates or be told an older build is newer. Versions should be compared by their numeric parts, both in the manual check and in the automatic latest-version check.

Right now both places in About call string.CompareTo: the mouse-up handler compares the version text read by XmlHelper.GetUpdatePara against Func.AutoLoginPara1.CurrentVersion, and the latest-version path compares latestversion against the same current version. The result feeds a branch on num == 0, and presumably on its sign later. Culture-sensitive text comparison is the cause: "10" sorts before "9" character by character, so a dotted version like 2.10 looks smaller than 2.9. I'll add a small static helper in About that splits both strings on '.', parses each segment as an int, and compares segment by segment, treating a missing segment as 0 so "1.2" equals "1.2.0". It returns -1, 0 or 1, so callers keep their existing sign logic unchanged.

Edge cases: null inputs become empty strings. An empty string splits into one empty segment, which won't parse, so I fall back to the old text comparison, normalised with Math.Sign, whenever any present segment is non-numeric (e.g. "1.0-beta"), rather than guessing. A test should pin 1.10 > 1.9, 1.2 == 1.2.0, 1.0 < 1.0.1, equal strings giving 0, and non-numeric text falling back to plain comparison.